MainForm still calls its shared helpers through tpv.Helpers, while the rest of the project now calls the same helpers through the tpv.fce class. The form should use that same class as everything else, so the project builds against one helper surface and readers are not left guessing which copy of ConvertToBool, NullSafeToString or IsInteger is meant. Filling controls from a grid row must keep working exactly as it does now: the same checkbox states, the same combo selections, and the same guarded string splits.

When a grid row is selected, MainForm copies its cells into several groups of controls. It uses three shared helpers, each called through the fully qualified tpv.Helpers prefix. ConvertToBool turns the formatted cell text into the state of CheckBox04, CheckBox11 and CheckBox05. NullSafeToString guards ComboBox01 and ComboBox21 before SelectedValue.ToString() is compared, so an empty selection skips the '/' split of the value and code cells. IsInteger decides whether ComboBox45 receives the cell text at all. Beside them, the radio pairs go straight through bool.Parse. I am not touching those calls.

The other files moving in step show where the helpers now live. One form drops AppHelpers for fce and PointOfSale for tpv. A calculation control replaces GridHelpers with fce. Another form turns bare Helpers calls into tpv.fce.countRun, tpv.fce.IsDouble, tpv.fce.CopyDataGridView and similar. So tpv.fce is the class the project calls. The tpv.Helpers prefix in this form is probably one of the last places still pointing at the old name. Left alone, it either stops compiling or keeps a second helper entry point alive that nothing else uses.

I could keep a small Helpers class in tpv that forwards to fce and leave MainForm as it is. That would only preserve the split I want to remove, and it adds a layer that someone later has to find and delete. I could also add a using for tpv and write fce.ConvertToBool bare, the way the calculation control does. This file already spells out the namespace on every helper call, though, and a bare fce would be one more short name to resolve in a form this large. Replacing the prefix with tpv.fce keeps the file's own style and the smallest possible footprint. Every call keeps its arguments, its position and the conditions around it.

One comment has to change too. The note above CheckBox04 says the flag goes through tpv.Helpers.ConvertToBool, in contrast to bool.Parse on the radio flag. That comment should name tpv.fce.ConvertToBool, or it will send the next reader to a class that is no longer the one being called. The rest of that comment, about what bool.Parse accepts, stays as it is.

The main thing to check is that the fce versions behave like the ones this form relied on. ConvertToBool must map the same formatted cell strings, including an empty cell, to the same checked state. NullSafeToString must still return string.Empty for a null SelectedValue, because the && short-circuit depends on it to avoid a null dereference. IsInteger must reject the same non-numeric text so that ComboBox45 keeps its earlier selection. If any signature or return type differs, the compiler tells me. A difference in meaning would not show up that way, so I should read the fce implementations before relying on them. Beyond this file, a project-wide search for tpv.Helpers, and for bare Helpers inside the tpv-using files, should come back empty.

A test should load a row whose boolean column is empty, one that reads true and one that reads false, and assert the three checkboxes match. It should select a row while ComboBox01 or ComboBox21 has no selected value and assert that nothing throws and the split is skipped. It should also feed a non-integer combo value and confirm that ComboBox45 keeps its previous SelectedValue.